On the refund methods page, if making a method primary fails, the busy indicator stays on and the list never refreshes. Also, tapping a row leaves it highlighted, so the same row cannot be tapped again. Failures should clear the busy state, and selection should reset.

When a switch toggles to primary and we are connected, the handler sets _viewModel.IsBusy, awaits _refundService.MakeRefundMethodPrimaryAsync, then clears IsBusy and calls LoadData. If the service call throws, nothing after it runs. The spinner stays up and the reload that resets the other rows' switches never happens. I'll wrap the call in try/catch/finally. IsBusy is cleared in finally, and the exception is swallowed so execution reaches LoadData. The reload then shows whatever primary the server actually holds, including the unchanged state after a failure. Rethrowing would just skip the reload again. Swallowing silently is crude, and surfacing an error message probably deserves a follow-up.

In the ItemSelected handler, SelectedItem is never cleared. That means selecting the same row again raises no event. I'll set RefundMethodsListView.SelectedItem to null after casting e.SelectedItem. Clearing it re-enters the handler with a null item, but the existing null check already skips that. A test should fake a throwing service and assert that IsBusy ends up false and LoadData still runs.